The payment/discount form is full of unexplained magic numbers. The whole-order discount logging writes a bare `2` as the log operation type. The key handler compares raw key codes such as 47, 58, 95, 106, 110, 190, 8 and 46. Anyone reading or changing this code has to look the numbers up, and a typo in one bound would quietly break digit entry or logging. I want these spots expressed in readable, named terms. Behaviour must stay exactly the same: the same log type value is recorded, and the same keys are accepted.

Today the discount-apply and discount-cancel paths both log to `BizLog.AddLog` with `oper_type = UtilityHandler.ToStringEx(2)`. The key handler tests `keyValue` against strict numeric bounds (`> 47 && < 58`, `> 95 && < 106`) plus equality with 110 and 190 for digits. Backspace is `keyValue == 8` and Delete is `keyValue == 46`. The comment above the digit check already explains the codes, which is a sign the numbers alone don't read well.

For the log type I'll use the existing `LogType` enum, probably `LogType.Item_Discount`, cast to int and turned into a string with the `ToStringEx` extension. Before committing to it I still need to confirm that its value is 2. Otherwise the logs change meaning, and anything that reports on `oper_type` would break. For keys, WinForms `Keys` already names every code, so I don't need my own constants. The strict bounds become inclusive ranges: `> 47 && < 58` is the same set as `>= Keys.D0 && <= Keys.D9` (48–57), and `> 95 && < 106` is `NumPad0`–`NumPad9` (96–105). 110 is `Keys.Decimal`, 190 is `Keys.OemPeriod`, 8 is `Keys.Back` and 46 is `Keys.Delete`. I need to read every bound carefully so that no off-by-one slips in. Comparing against `(int)Keys.X` keeps `keyValue` as an int, so no other signatures change.

Edge cases are the range endpoints: 47, 48, 57, 58, 95, 96, 105 and 106. A test should feed each of these key codes and check which ones are accepted as digits. It should also confirm that 110 and 190 still add a decimal point, and that 8 and 46 still trigger backspace and reset. Finally, it should assert that the discount log records `oper_type` "2", so the same value is written as before.